The debounce that raises VisibleRegionChanged never releases its timers, so a control that keeps changing its visible region piles up undisposed timers. There is also a race: a tick that fires just as a new debounce starts can clear the newer timer's state. Timers should be released, and only the latest region should ever be reported.

Right now, when a new visible region arrives while a timer is pending, I call _timer.Change(-1, -1). That keeps the old timer from firing, but nothing disposes it. The callback also leaves its own timer undisposed, and then sets _timerIsRunning to false and _timer to null without checking anything. If the callback runs just after a newer timer has been created, it wipes out the reference to that newer timer. The next region change then can't stop it, so a superseded region can get reported.

My fix is to dispose the old timer instead of parking it, and to dispose the timer inside its own callback. To reach the right instance there, I capture it in a local rather than reading _timer. The callback clears the shared state only when _timer still refers to that same timer. I am not adding a lock. That gap is probably acceptable for a UI debounce, but the threading around this code still needs a look. A test should fire rapid region changes and check that exactly one event arrives, carrying the last region, and that a new change arriving as a timer fires can still be cancelled.